Three small faults in the viewer. The exam info saved under [GENERAL] can carry a date that depends on the machine's regional settings, so it may not read back as "yyyy-MM-dd HH:mm:ss". Opening a recording fails if the file is read-only or already open elsewhere, although it is only read. And when the menus are reset, the noise-filtering menu item stays enabled while the navigation and segment items are disabled. All three should behave consistently.

When the exam summary is written, `dDate.ToString("yyyy-MM-dd HH:mm:ss")` uses the current culture. In a custom format string, ':' is the culture's time separator, and the calendar also comes from the culture. So on some locales the stored text probably does not match the fixed layout the rest of the code expects. Hard-coding the separators by quoting them would be fragile. Passing `CultureInfo.InvariantCulture` keeps the pattern as written and leaves the numeric fields beside it alone. Those fields still call plain `ToString()`, and whether they need the same treatment still needs a look.

The header read uses `File.Open(sFileName, FileMode.Open)`. That asks for read-write access and shares nothing, so it fails for a read-only file, on locked media, or when another program holds the file. The reader only inspects the header bytes, so `File.OpenRead` asks for what is really needed and lets other readers share the file. I have to check whether the later reads of the same file open it the same way.

In the routine that resets the menu state, every exam-dependent item is disabled except `NoiseFilteringToolStripMenuItem`. I add it next to the segment and navigation items, and I need to confirm it is re-enabled wherever those are.

Tests should pin down three things: the written date keeps its dashes and colons under a culture with a different time separator, a read-only recording still opens, and the noise-filtering item is disabled after the reset.